The sandbox test scene lets tests continue after a pop-up such as "saved", "no building blocks", "make sure there is one animal" or the tutorial appears, as if nothing blocked the screen. In the game a player must dismiss these pop-ups before doing anything else, so the tests walk paths a player cannot take. The prefab tests should dismiss each pop-up the way a player would, through its close control, and then carry on. The tests would then match the real flow and catch a pop-up that cannot be closed.

Right now the prefab tests assert that a pop-up is active and then go straight on. After a building prefab is saved, the test checks that `buildingPrefabSavedPopUp` is showing and then inspects the files. The weaponised-animal test clicks `newMapButton` while `wepAnimPrefabSavedPopUp` is still up. The "no blocks" and "make sure one animal" cases also leave their pop-ups open. This only works because the test scene does not stop input while a pop-up is open. Probably the scene is about to stop allowing that, with each pop-up having a close control, so these steps would break or stop reflecting play.

I'll give each pop-up these tests raise a close control in the scene setup, through `closer(...)` on the saved, no-blocks and make-sure-one-animal pop-ups. Each test then calls `closePopUp(...)` after its assertions that the pop-up is shown. Simply setting the pop-up inactive from the test would be quicker, but it would skip the control a player actually uses, so a broken close button would go unnoticed. In the parameterised name test, only the unnamed case raises `makeSureOneAnimalPopUp`, so the close is conditional on `!named`. Reaching `newMapButton` now goes through `mainMenuButton` first, probably because it is only reachable from the main menu once hidden UI is respected.

The same pattern has to reach the other suites that hit pop-ups: the sandbox control, workshop and campaign tutorial tests. The campaign test also has to place its unit through the visible controls rather than the team-based helper. The assertions stay as they are. The tests should confirm that each pop-up appears, that it closes through its control, and that the later steps still produce the same files and page info.